When nothing is selected in the parameter order list, the down button still counts as enabled. This is because an index of -1 passes the "below the last index" check. The command should be disabled when there is no selection. The tests should also cover a rule with no parameter name returning no value.

The order list's DownCommand decides CanExecute only by SelectedIndex < Count - 1. When SelectedItem is cleared, SelectedIndex is presumably -1, which passes that check whenever the list is non-empty. The button then looks enabled even though MoveDown has nothing to move. The fix is to also require SelectedIndex >= 0 in the predicate, not to put a guard inside MoveDown, because the button's enabled state is what the user sees. UpCommand probably needs a look too, though its bound check may already exclude -1.

In the existing order test, after the moves that end with "0", "8", "4" at the top, I set SelectedItem to null and assert that DownCommand.CanExecute(null) is false. In the rule test I also pin down that a default ParamToAttrRule, with no ParamName set, returns null from GetValue(sheet) and does not throw. Whether that already holds depends on the rule code, which I still need to check.